Several scripts name things with misspellings or throwaway names. Examples are a velocity-damping coroutine called "updte" and a local called "DistansDelta", and the same names recur in similar scripts. Readers can't tell from these names what the code does, and the spellings make searching harder. Rename them to clear, correctly spelled, conventionally cased names so the code reads on its own. Behaviour must stay exactly the same.

This script starts a coroutine from OnEnable and stops it in OnDisable with StopAllCoroutines. The coroutine loops forever and reads SelfRigidbody.velocity. It measures the distance from oldVelosVector3. If that distance is above RangeLimitChange, it writes back the old velocity scaled by downChange, or by downChange squared when the distance is not below twice the limit. The logic is fine. The problem is only names: "updte" hides the purpose, and "DistansDelta" is misspelled and capitalised like a field, not a local. I rename the coroutine to UpdateVelocity and the local to distanceDelta. A sibling script, KostilBody, has the same coroutine and local, so it gets the same names for consistency. The broader cleanup in ObjectBreaker, GameManager and TreesKostil uses the same approach.

StartCoroutine is called with the method invocation, not a string, so the compiler catches a missed reference. I still need to check for any string-based StartCoroutine or StopCoroutine("updte") elsewhere in the project. I leave the serialized public fields alone, including curentVelosVector3 and oldVelosVector3, because renaming those would risk losing Inspector values. A test should pin down the velocity results: with the example settings in the comment, a change of 0.7 gives the old velocity times 0.9 and a change of 1.2 gives it times 0.81, the same as before.